When the relay board's Modbus device misses a request and stays silent for a short time, the board gives up at once and is treated as faulted. A command like opening relay 1 should be asked again so a brief silence still succeeds without a fault.

Today a command such as OpenNum probably sends one Modbus request and, if no reply arrives within the timeout, returns false and marks the board as faulted. The existing test DeviceThatDoesNotAnswerIsAFault pins down that a device that never answers leads to a fault. A transient miss, though, such as a slave that is silent only briefly, is treated the same way, which is too harsh for a serial link. The cause is most likely a single attempt per request in the board's communication path. That path still needs a look before I add a bounded retry there, so that every command benefits and not only OpenNum.

The retry count and per-attempt timeout together must span a few hundred milliseconds of silence, yet still end in a fault for a device that is permanently silent, so the existing fault test keeps passing. My new test starts the slave silent and lets it answer after 300 ms. It asserts that OpenNum(1) returns true, that register 0 of the device holds 1, and that IsFault stays false.